The layout-switching code in the icon changer add-in is harder to read than it should be. In the view-change handler, the array that holds the available contact, company, group and opportunity layouts is named `Dialog`, which suggests a window rather than a list of layouts. The setup code also keeps a one-off local alias for the application object that adds nothing. Please make the names say what they hold so the code is easier to maintain. This is a readability cleanup only: which layout gets applied, when prompts appear and how the handler is subscribed must stay exactly the same.

Right now `ActApp_CurrentViewChanged` declares one local, `Dialog`, of type `LayoutFileInfo[]`, and reuses it in several places. It holds the results of `GetAvailableLayouts` for `LayoutType.Contact` during the one-time prefix scan guarded by `blnCalledFromSave`. It is then reloaded for Contact, Company, Group and Opportunity in turn. Each of those loops walks the array, looks for the first entry whose `layoutName` starts with `GetResourceString(0)`, and passes that entry to `SetCurrentLayout`. The name `Dialog` has nothing to do with any of this. Every time I read a loop I have to remind myself that it is a layout list and not a form. In `InitializeUI`, the local `acp` copies `ActApp` only so that `CurrentViewChanged` can be unsubscribed and then subscribed again.

The fix is to rename. I'll call the array `layouts`, because it holds layouts of whichever type was just requested, and one plural name fits all five uses. I considered declaring a separate array in each block, such as `contactLayouts` and `companyLayouts`. That would change the structure of a method that depends on early returns and on the shared counter `a`. For a change meant to be purely cosmetic, I'd rather keep the single variable and its reassignment pattern. The same goes for leaving `a` declared outside the loops: changing that is a separate cleanup, and it isn't needed to fix the naming.

For `acp`, I'll drop the alias and write `ActApp.CurrentViewChanged -=` and `+=` directly. The one thing to check here is the event itself. Removing a handler only works if it targets the same object the handler was added to. With the alias, both statements were guaranteed to use one instance. Without it, `ActApp` is evaluated twice. If `ActApp` is a plain field, or a property that returns a cached instance, nothing changes. I still need to look at how `ActApp` is defined to confirm that. The existing comment says the remove-then-add pattern keeps exactly one subscription when `InitializeUI` runs again on a later logon, and that guarantee depends on it. If `ActApp` turned out to create or wrap a new object on each access, I would keep a local.

No other logic in this file should change. The comments stay accurate as they are. The prefix scan still runs only when `blnCalledFromSave` is false. The first matching layout in list order is still applied. When nothing matches, nothing changes and no message appears. Other files are getting similar naming cleanups, such as clearer names for the pass/fail bitmaps in the schema import prerequisite check. Those are independent of this one and don't touch any shared identifiers.

Since this is a rename, the compiler catches most mistakes: any `Dialog` I miss will fail to build. I'll search the file anyway to make sure no stale reference or comment still uses the old name.

A test should confirm that behaviour is unchanged, not that a new feature works. Calling `InitializeUI` twice should leave exactly one `CurrentViewChanged` subscription, so a single view change runs the handler once. With several layouts of one type whose names share the resource prefix, the first one in list order must be the one passed to `SetCurrentLayout`. With no matching layout, `SetCurrentLayout` must not be called and no message should appear. Covering all four layout types, or at least Contact and one other, would show that the shared, reassigned variable still picks up the right list in each block.